When a quote is downloaded from the server, the local copy loses the owner recorded on the server quote. Its user ID gets replaced with the ID of whoever is signed in and doing the download. A quote created by one user and downloaded by another then looks as if the downloader owns it. The downloaded quote should keep the owner's user ID exactly as it is in the server copy, and the download test should check that this is so.

In the download path, after the server quote is deserialized and downloadAsTwoStep is set from its QuoteType, the code overwrites oQuote.PIT.gUserID with m_oUser.UserID. Only then does it hand the quote to m_oLocalDataAccess.AddSmartQuote. AddSmartQuote already receives m_oUser.UserID as a separate argument, so the current user is available to the local store without the quote's own PIT being changed. The overwrite is what throws away the original owner. Dropping that one assignment should leave the server's gUserID in place and leave the rest of the call untouched. I still need to check whether AddSmartQuote or later sync code expected PIT.gUserID to equal the current user, for example for filtering or permission checks.

An edge case is a server quote whose PIT has no user set. Before, that case was quietly filled in with the current user. Now it will be stored as empty, so local lookups that go by PIT.gUserID need a look.

The existing test builds its server-side quote with the parameterless clsQuotation constructor, so its user ID is probably empty or default. That cannot tell the two behaviours apart. I'll build the server quote with a PersonalInfoTag whose gUserID is a fresh Guid, distinct from the store's user Guid. Then I'll extend the combined assertion so the loaded quote's PIT.gUserID must equal the server quote's. The assertion still checks project name, line item description and the ZALDETIASync dirty bit as before, and it should fail if anything rewrites the owner to the downloader again.